When an interior item is restored from a save, the floor-placement check uses the raw scale field and can disagree with the item's real footprint. Dragging a puttable item also reads the grid array directly to find a table. Both paths should use the same scale and lookup that normal placement uses, so saved and dragged items land consistently on tables.

On load, the item calls roomInitializer.CheckInteriorPlaceable with the scale field. If that fails, it asks roomInitializer.GriddedItem for a table to sit on. GetScale() probably applies rotation or other adjustments that the raw field lacks, so the check can reject items that fit, or accept items that do not. Passing GetScale() lines the check up with the footprint used elsewhere.

While dragging a puttable item, the code indexes InteriorGrid directly at level 0 with casts of currentGridPosition. That duplicates what GriddedItem already does in the load path, and GriddedItem may also handle bounds or level selection that the raw index skips. I'll use GriddedItem in both places so they behave the same. I still need to check that GriddedItem returns null outside the grid and looks only at level 0, to match the comment. A test should cover a rotated non-square item saved on a table reloading onto that table, and dragging at the grid edge not throwing.